The enemy actor code, starting with the oiler robot that lays oil puddles, is hard to read. Nearly every member access carries a redundant `this.` qualifier, and there are pointless casts: a float widened to double before being compared with zero, a random float multiplied by one, an explicit upcast when adding to the actor list. There is also a using directive that nothing in the file needs. I want the file rewritten in plain, idiomatic C# that reads like hand-written code. Gameplay must not change: puddle timing, puddle durations and the death puddle stay exactly as they are.

Right now OilerRobotActor stores its puddle pool in the constructor. On being added to the actor list it starts a timer at a random 5 to 6 seconds. In the idle and walking states it counts that timer down and, when it reaches zero, lays a 2.5-second puddle and restarts the timer. On death it drops an 8-second puddle. The logic is fine, but every field and method call is written as `this._x` or `this.Method()`. The timer test reads `(double) this._puddleSpamTimer > 0.0`, the timer reset is `(float) RobotGlobals.RNG.NextDouble() * 1f + 5f`, and the puddle is passed to AddActor as `(Actor) puddleActor`. The same noise appears across the project, including the camera and the in-game and pause scenes, so this file is one part of a wider tidy-up.

The cleanup has to keep the behaviour identical. The cast binds before the multiplication, so the reset is really `((float)NextDouble()) * 1f + 5f`. Multiplying a float by 1f changes nothing, so dropping the factor keeps the 5 to 6 second range. In the comparison, C# still widens the float to double against the `0.0` literal, so removing the explicit cast changes neither result nor precision. The upcast to Actor is implicit as long as AddActor has no overload that a PuddleActor could bind to differently. That is probably true, but I want to check the actor list's signatures before relying on it.

Once that cast is gone, nothing in this file should refer to PrivaLix.Actor, so I can drop that using. I still need to confirm that none of the types the file names, such as the pools, EnemyRobotActor, PuddleActor or ExplosionActor, resolve only through that namespace. A build will show this right away. I am leaving `Position` and `_heroRobot` unqualified, and I need to make sure no local or parameter in SpawnPuddle shadows them. None does: the only parameter is activeTime.

I am keeping the existing comments about the 5 to 6 second stagger, the 2.5 versus 8 second lifetimes and the puddle outliving the oiler. They still describe the code accurately. I am not restructuring anything further, such as merging the two Update overrides or pulling the numbers out, because the point here is readability with zero risk, and folding in design changes would make the work harder to review.

A test for this should pin down behaviour rather than form. With a seeded RNG, the first puddle should appear between 5 and 6 seconds after OnAddToActorList and not before. Each moving puddle should get ActiveSeconds of 2.5, placed at the oiler's position and linked to the hero. Entering the dead state should add one more puddle with 8 seconds, and that puddle should still be in the level's actor list after the oiler is removed.